With the "within verse" option (בתוך_פסוק) turned on, findings can be labelled with the wrong verse. Each time a text window that crosses a verse boundary is skipped, the verse tracking falls behind. Every finding after that point shows an earlier verse than the one it really sits in. Without the option, the labels come out right. Findings should always carry the verse of the window's first word, whether or not the within-verse filter is on, so that users can trust the verse references they are shown.

In both search loops, the code builds the text window קטע_טקסט starting at word i. When בתוך_פסוק is set, it skips the window with `continue` if the window holds ׃ anywhere other than its last non-space character. Only after that check does it call פסוק_הבא(פסוק_, רשימת_מילים[i], א_חיפוש) to move the running verse value forward. So a skipped window never passes its first word to the tracker. The comment above the advance even says it is done only for windows that pass. Going by the comment on the fix, פסוק_הבא probably expects to see every word in order, for example to notice the ׃ that ends a verse. If a word carrying the mark is skipped, the count falls behind and stays behind.

The fix is to move the advance above the verse check in both loops, so every i feeds the tracker before any `continue`. I could instead try to catch up inside the skip branch, but then each new early exit would have to remember to do the same. Advancing first keeps the rule "one call per word" in a single spot. The finding still uses the verse of the window's first word, because the advance still happens for word i before any use. The second loop around line 143 has the same pattern and needs the same move. I should check that no other loop in the search code advances the verse after a `continue`.

A test should run a multi-verse text with בתוך_פסוק on and with a window size that forces skips across verse ends. It should then check that each finding's verse matches the verse of its first word. It should also check that the output with the option off is unchanged.